The NBP rates window rounds every mid rate to four decimals. Currencies that NBP quotes per 100 units, such as HUF, come out with lost precision when shown per single unit. The window should show enough decimals to keep those rates exact, and EUR-style rates should still show exactly four.

The method that builds the rate text finds the latest rate before the invoice date. It parses "mid" as a decimal and formats it with "0.0000" in the pl-PL culture, which forces exactly four decimals. For a currency quoted per 100 units, the per-unit mid has six significant decimals, so the last digits get rounded away. I want to keep four decimals as the minimum, so the existing EUR output stays "4,2210", and allow up to two more only when the value has them. The format "0.0000##" does this, and I prefer it to a fixed six decimals, which would pad common rates with zeros. Trailing zeros past the fourth place are dropped, which is what I want. The test should run EUR and then HUF through the same window. It should assert the full EUR string, and check that the HUF result starts with "1 HUF = 0,011213 PLN".